Code that reads or sets members like IsClaimSubmissionFlowStarted must first cast GlobalSettings.Instance to GlobalSettingsRefactor. This repeated cast is noisy and couples view models and controls to one concrete settings class. The wanted outcome is that these members are reached through GlobalSettings.Instance directly, with the claim-submission flow behaving exactly as it does now.

Today this view model's cancellation paths clear the claim submission cache with ClearClaimSubmissionCache, navigate back through the cancellation link, then reset IsClaimSubmissionFlowStarted to false through a cast of GlobalSettings.Instance to GlobalSettingsRefactor, before navigating back with RefreshScreen. The same cast appears in the base view model's RemoveModalPagesFromFlow, the claim submission view models, the back-command handler, the accessibility text built from SpeechText_OpensAppPage, and the Android keyboard check in ExpandableStackLayout. The member access itself needs no cast, so the call sites should not carry one.

I am dropping the cast at every call site together rather than adding a helper or a local variable, because a plain property access reads most clearly. This works only if the type of GlobalSettings.Instance exposes IsClaimSubmissionFlowStarted, SpeechText_OpensAppPage and IsBluetoothHardwareKeyboardConnected directly. That type definition still needs a look, and a search should confirm no cast sites remain. The assignments keep the same values and the same order around navigation, so a test should confirm the flag ends false after each cancellation path and true after RemoveModalPagesFromFlow.